Several Unity scripts carry explicit casts that add nothing, such as a Vector2 cast on a screen-to-world point, a GameObject cast on an instantiated prefab, and a float cast on a lerp's start value. They clutter the code and trigger redundant-cast warnings. They should be gone, with no change in behaviour.

In CageUpgradeItem, after a successful room upgrade, the code wraps the result of uiCamera.ScreenToWorldPoint in a (Vector2) cast before passing it to Util.AnimatePawImageToBirdCount. ScreenToWorldPoint returns a Vector3, and Unity converts Vector3 to Vector2 implicitly, so the cast is probably redundant if that parameter is a Vector2. I still need to check the parameter type. If it is a Vector3, the cast currently drops z, and dropping the cast would keep the camera's z value. That could shift the paw animation's depth. The same kind of clean-up applies elsewhere: in ParticlesManager, Object.Instantiate on a GameObject prefab already gives back a GameObject, and in TextUpdater, Mathf.Lerp takes floats, so _initialValue converts implicitly.

I'm removing only the casts and not restructuring any calls, because the goal is quieter code with the same behaviour. A test should confirm three things: the paw animation still starts at the same on-screen spot after an upgrade, spawned particles still position and destroy correctly, and the text lerp output is unchanged.